When a user holds an arrow key to step the value in this numeric spin control and then releases it, the step size does not go back to its initial value on the next press. Each keyboard press-and-hold should be timed from its own start, the same way mouse presses already are.

GetCurrentIncrement starts timing when startTime is 0, setting it from Module1.clock(), and the increment probably grows with the elapsed time. The only place that sets startTime back to 0 is the OnMouseUp override. Stepping from the keyboard goes through the same GetCurrentIncrement path, but releasing the key never clears startTime. So a later key press, or a mouse press after keys, is timed from a start that is long past and steps too fast at once.

I will override OnKeyUp on the control, set startTime to 0, and call base.OnKeyUp so normal key handling stays as it is. This mirrors OnMouseUp and keeps all acceleration logic in one place. I reset on every key-up, not only the arrow keys. A stray reset is harmless because timing simply restarts at the next step. I also need to update the comment in GetCurrentIncrement to name both reset points. A test should hold an arrow key, release it, press again, and check that the first increment equals the initial step.